Calling a function by name through this built-in goes wrong when the arguments use the caller's local variables: they are not evaluated where the caller wrote them. The result should also come back reliably as the built-in's return value, for plain names and for class-method references.

Right now execStack starts out as this built-in's own stack, and the USpkCall runs entirely on it. The arguments in newList are computables written in the caller's code, though. Evaluating them on the built-in's stack means a local variable in an argument may not resolve to the caller's value. In the array branch, execStack is probably reassigned to the owner's stack, and the result would then land there instead of on our stack. Passing only one stack to Execute cannot express both needs, so I use the two-stack form. execStack, which starts as paramStack, supplies the context. paramStack receives the evaluated arguments and the result, and I copy that result onto stack with SetRetVar.

The same fix belongs in the sibling built-in that takes a function object instead of a name. Related built-ins that route the result to their own stack need a look too. A side effect is that paramStack's return variable gets overwritten, which I should check is harmless. Tests should cover a by-name call whose argument is a caller local and whose return value is used, plus the [class, name] method form.